The main window's code still points at the old names for the connection form and the hotspot-user form, and those names no longer match the forms the project actually uses. Even the connection fields disagree with each other: the host box has one name in the load code and another in the save-on-close code. Every such reference should use the current login form and its host, port, login and password boxes, and the current hotspot-user form. The voucher Print button does nothing when clicked, and it should open the voucher print preview as a dialog.

Right now this part of MainForm reads its connection details through My.Forms.ConnectionInputs. SaveSettings reads IpAddressBox, UserNameBox, ConnectionPasswordBox and PortBox on close. The footer line reads UserNameBox and IpAddressBox. LoadForm opens the connection from HostBox, so the host field has two different names within the same class. RechargeForm uses yet another set of names, ConnectionIP and ConnectionPort. The profile loader fills My.Forms.ListAccessors.ProfileComboBox. These names don't line up with the forms the app uses, which are LoginForm with HostTextBox, PortTextBox, LoginTextBox and PasswordTextBox, and HotspotUserForm. So these references need to be brought into line. PrintButton also has no Click handler at all.

I'm renaming in place instead of adding a wrapper or a shared settings helper. This partial already reads and writes My.Settings directly, and going through the real default form instances keeps every file consistent. The comment in SaveSettings still matters, so I'm keeping it and updating only the form name. My.Forms.LoginForm hands back the default instance, and if none exists it creates one. In that case the saved IP, user, password and port would be that form's initial texts, not what the user typed. The port setting is saved as raw text here, whereas LoadForm runs it through CInt.

For printing, I'm adding a handler on PrintButton.Click that calls ReportPreview.ShowDialog(). It should be modal, so the user finishes with the preview before returning to the main window. Before relying on it, I still need to check that ReportPreview exists as a form and has a default instance.

The other partials of MainForm and RechargeForm need the same renames, including the exit handlers and the menu items that open the secondary forms. After that, a search for the old form names should turn up nothing. A test should check three things. After a login, closing MainForm stores the LoginForm field values in My.Settings. The profile names reach HotspotUserForm's ProfileComboBox as well as MainForm's own two combos. Clicking Print opens the preview modally.